On the favorites page, pulling to refresh while the favorites are still loading can show the same products, recipes or meals more than once. This happens both on first open and when the user refreshes twice in quick succession. The list should always show each favorite exactly once, whatever the timing of refreshes. Grouping and order must stay as they are: Products, then Recipes, then Meals, sorted by name within each group. Meals should still appear only when browsing, and the recipe being edited should still be left out. Duplicate rows look broken and make it unclear what is actually saved as a favorite.

Right now `bindGrids` is `async void` and is run both on load and from refresh, so nothing waits for it. It clears the shared `FavoritesList` at the start. It then awaits `GetFavoriteItemsAsync`, `GetFavoriteRecipesAsync` and, when browsing, `GetFavoriteMealsAsync`, adding to that same list after each await. If a second run starts while the first is suspended on one of those awaits, the second clears the list. Then both runs keep appending to it, and whichever reaches the ordering and grouping step sees entries from both. Clearing first only helps when runs never overlap, and refresh gives no such guarantee.

My fix is to have each run build a local `List<Favorites>` and assign it to `FavoritesList` only after every await has finished, right before the `OrderBy`/`ThenBy`/`GroupBy` that feeds the grid. No run then shares a partly filled list with another, and each displayed result is one run's complete set.

I considered other approaches. One is a busy flag that ignores refresh while a load is running. That would drop a refresh the user asked for, and the flag would need resetting on every path out of the method. Another is serialising runs with a semaphore or cancelling the earlier run. Either is more machinery than this method needs and would mean changing the `async void` shape or its callers. The local-list approach keeps the method's signature and callers unchanged.

Some behaviour must stay the same. The group order numbers 1, 2 and 3 still drive the header sequence. Recipes matching `CurrentRecipeId` are still excluded. Meals are still loaded only in the browsing case. The assignment has to happen before the grouping reads `FavoritesList`, or the grid would show the previous contents. Any other code that reads `FavoritesList` probably expects the full set, and it now sees either the previous complete list or the new one, never a half-built list. That still needs a look.

A test should stub the controllers so the first run blocks on an await and a second run starts and completes. It should then check that the final grouped source has no repeated entries. The count should be items, plus recipes other than the current one, plus meals only when browsing. The group order should be unchanged.